The expression-blending loop uses a hardcoded literal 4 for the "sad" blendshape, and the variable holding it has a meaningless name. It is unclear that 4 means SAD, and the value breaks silently if the Expressions enum is ever reordered. The index should come from the enum, and the name should say what it is.

Inside the while loop, the code already gets expressionIndex by parsing the Expressions enum. The sad index, though, is a bare `value3 = 4`. That number is used in three places. When the expression is SCARED, it sets the sad weight to half of value. In the decay pass over the other expressions, it keeps sad from being reduced while SCARED is active. When the previous expression was SCARED and the new one is not SAD, it lowers sad by 5, but never below 0. Every one of these only makes sense if 4 is SAD's underlying value, and nothing in the code ties the two together.

I'll replace the literal with `(int)Expressions.SAD` and rename the variable to sadIndex. If SAD's value really is 4, behavior does not change. If it isn't, this change fixes a real mismatch. That is worth checking against the enum before the change goes in. One alternative is to inline the cast at each use. I prefer a single named local, because the condition in the foreach is already dense. A useful test would trigger SCARED and assert that the blendshape at SAD's enum index receives half the weight, then switch to another expression and assert that the same index decays.